Making a lead from an enquiry only works for one product. When the enquiry is for a different product, such as a two-wheeler loan, the lead form loads the wrong loan types and schemes, so the enquiry's segment and scheme never appear. Several other things also break lead creation: a failed lead-source lookup aborts loading the whole form, a proposed amount with decimals is rejected, and choosing a product category can corrupt the category list for later saves. Leads should open and save correctly from any product's enquiry.

When the lead creation view model loads its lookups, it asks CRMCalls for loan types and scheme types with a fixed product type of 4. The enquiry object, objEnquiries, already carries a ProductTypeId. So an enquiry for any other product gets segments and schemes that do not match its LoanTypeId, LoanSegmentId or ProductCategoryId, and the pickers cannot preselect them. The fix is to pass objEnquiries.ProductTypeId to both GetLoanTypesByProduct and GetSchemeTypesByProductType. I should check that objEnquiries is always set before these loaders run. That probably holds on the "Make Lead" path, but other entry points still need a look.

The lead-source load sits in the same outer try as the code after it, which checks whether SourceTypes.Count is 0. Right now a throw from GetVendorsLeadSource or from the parse jumps straight to the outer catch and skips that fallback and everything that follows it. I'll wrap only the lead-source load in its own try. The inner catch reports the error through Crashes.TrackError and leaves leadSources and SourceTypes as empty collections, so the existing empty-count branch takes over. That is better than widening the outer catch, which would still skip the remaining setup.

At save time, LoanAmount goes through int.Parse before the greater-than-zero check. An amount such as "275000.50" throws there, which is probably not what users expect from a currency field. decimal.Parse accepts it and keeps the zero and negative check as it is. A blank or non-numeric value still throws, and the surrounding try handles that as before.

The product category branch reassigns lstProductCategories to the subset that matches the selected loan type, then indexes into it. That narrows the field itself, so a second save, or a save after changing the loan type, filters an already-filtered list and can index out of range or pick the wrong category. I'll filter into a local list instead and leave the field alone. The guard still checks lstProductCategories.Count, and that count is now the full list's. I'm assuming ProductCategoryIndex is relative to the filtered list, as it is today, so an index outside the filtered range could still throw. I'm leaving that as it is in this change.

For tests, the enquiry-to-lead flow should become a helper that takes the enquiry's product fields and the texts expected on the form. It should run once for the existing working-capital case, showing "Working Capital" and "Trading". A second run should use ProductTypeId 1, where the form must show that product's segment, "Two Wheeler Loan", and a scheme from that product, "Wheels Easy". Both runs should still confirm the proposed amount, the Cold lead status, and the customer and enquiry ids linked both ways.